Deleting a database with the installer's deletor and then installing it again on the same server instance does not work reliably today. Server-level objects that the install scripts create, such as logins and linked servers, survive the drop, so a later install of the same database runs into them and fails. Reinstalling after a delete should succeed for every database we ship, not only AuditTrail. It matters because uninstall followed by reinstall is a normal support and upgrade path.

Today the test for DatabaseDeletor covers only AuditTrail. It creates the database, checks that the data file exists, deletes it, checks that sysdatabases has no AuditTrail row and that the file is gone, then checks that a second delete fails with ZENTAVIO_ERR_UNKNOWN. It never tries to create the database again. The drop removes the database and its files but leaves server-scoped objects in place. The creation scripts probably create logins and linked servers without checking whether they already exist, so a second install after a delete fails.

The fix is probably to guard those script statements with existence checks so that creation is idempotent at server level. The other way would be to make the deletor also remove the logins and linked servers. But those objects may be shared between databases, or used by something else on the instance, so removing them on delete is riskier than tolerating them on create. The exact scripts for each database still need a look, Logbook included.

The test becomes a theory over Logbook and AuditTrail. The data file path is built from the database name plus "_Data.MDF". The sysdatabases check moves from a filtered query that must be empty to an unfiltered query that must not contain the name, so the query text no longer embeds the database name. After the failing second delete, the test creates the database again and asserts that the data file exists. That is the behaviour to pin down: a create after a delete succeeds for each database.